The report setup code looks up fonts by bare numbers: 9 for the title and 12 for the body. Nobody reading it can tell which font each number means, and the numbers can drift away from the font type definitions. The lookups should name the font they mean, so the title and body styling are clear and stay correct.

In this report's setup, the title label's options come from fontOptions.TextOptionsDictionary under key 9. Both detail labels take theirs from key 12, with page numbers passed true and names passed false. When a lookup fails, TryGetValue sets textOpts to null and the designer styling remains. The comments have to explain the magic numbers because the code does not say what they mean. The other report classes use 12 in the same way for their data and detail text. The TextType enum already has Report_Title and Report_Body. The right fix is to look up with (int)TextType.Report_Title and (int)TextType.Report_Body, rather than adding local constants that would only copy the enum.

Before I swap them in, I need to confirm that Report_Title really is 9 and Report_Body is 12. Otherwise the fonts quietly change. I'll rewrite the comments to name the fonts. I'll do the same body-font swap in the sibling reports. Keys 10 and 11 stay literal for now. A test should check that the title and detail labels get the expected options and keep the designer style when an entry is missing.